The chart-styling code is full of redundant casts. Examples are a null cast to org.jfree.ui.GradientPaintTransformer, Layer.BACKGROUND cast to Layer, and renderers cast up to their base class. These clutter the code and hide what the calls do. Remove the unneeded casts without changing how anything is rendered.

In this file the bar renderer and the XY bar renderer each clear the gradient transformer by passing a null cast to org.jfree.ui.GradientPaintTransformer. Then a StandardBarPainter or StandardXYBarPainter is installed. The cast only exists to pick an overload. If setGradientPaintTransformer has a single signature on these cytanor.jfree renderers, a bare null resolves the same way. I still need to check that neither class, nor any base class, declares a second one-argument overload that would make a plain null ambiguous. The same kind of cleanup applies in the plot code: the Layer cast, the DrawingSupplier cast, the java.awt.Paint cast, and the upcasts to AbstractCategoryItemRenderer and CategorySeriesLabelGenerator.

Behaviour must stay the same. The null is still passed, so bars still get a single flat paint. The order of painter and 3D check is untouched. The main risk is a compile error or a different overload being chosen, so the build is the key check. A rendering test should confirm that bars still come out flat with no shadow and that BarRenderer3D still ends with StandardBarPainter3D.